A gravity zone of the SIDES type ignores its own rotation. Once the zone is turned, bodies inside get a gravity frame that does not match where they sit relative to the rotated zone. Rotated SIDES zones should give the same correct direction as unrotated ones, so level designers can orient them freely.

For SIDES, `GravityZone` builds `upDirection` from per-axis terms such as `zPower + sidesSize.z / 2`. `sidesSize` is a size in the zone's own frame, so these components are probably local-space values. The code then only calls `upDirection.normalized` and uses the result as a world direction. With zero rotation the two frames match, which is why the existing SIDES case passes. Under a 180° turn about Z, the local x axis points the other way in world space, so the result comes out backwards.

I'll map the three local components onto `transform.right`, `transform.up` and `transform.forward` and normalize afterwards. That changes nothing for an unrotated zone and leaves the ELLIPSOID and TOWARDS_CENTER branches alone. I still need to check how the local position feeding these terms is obtained, so that the rotation is not counted twice. The new test case is a SIDES zone rotated 180 about Z. It should give the same frame, (1, 0, 0), as the unrotated case. That pins down that rotation is taken into account and not applied twice.